The data import tests still assume that version access rights are stored in three separate tables: dt_access.version_users, dt_access.version_roles and dt_access.version_departments. The schema now keeps all per-version grants in a single dt_access.version_rights table. In that table a subject type tells users, roles and departments apart, and one subject id points at the matching entity. Because of this, the tests' setup truncate and their access-rights check no longer match the database. The tests need to work against the unified table, and the expected users, roles and departments with their privileges must stay exactly the same.

The fixture constructor of DataImportTests clears the data tables with a single truncate. That statement lists dt_access.version_users, dt_access.version_roles and dt_access.version_departments next to the dt_objects tables. The import test then checks the imported grants with a union of three joins, one per table, keyed on id_user, id_role and id_department. The schema now has one dt_access.version_rights table with subject_type, id_subject and privileges columns. So the truncate fails on tables that no longer exist, and the query reads the wrong place. In the truncate I replace the three access tables with version_rights.

For the assertion I keep the expected strings exactly as they are: "department Отдел главного конструктора 3", "role Конструкторы 1" and "user ivanov 2". What the import should produce hasn't changed, only the storage. One option is a union over version_rights filtered by subject_type, but a single select is shorter. It left-joins users, groups and org_units on id_subject and uses a case on subject_type to build the label. I need to confirm the subject_type codes: 0 for users and 3 for roles, matching whatever enum the import code writes. Everything else falls to the department branch. That else branch is lenient: an unexpected subject type would show up as "department" with a null name. The whole concatenated string would then be null, so the test should still fail if anything is off.

There is one edge case with the left joins. A user, group and org unit could share the same numeric id, but the case picks the right join for each row, so this causes no false matches. The test should still pin down that exactly three rows exist, each with the correct subject and privilege value, sorted by the text. I'll also check that no other test or cleanup code in the project still refers to the old table names.